When a signature colour override is set, it currently changes the detection data that is kept for later re-runs. If the override is then cleared and detection is re-run, the overridden colours still show instead of the colours actually received. Re-runs should use the original received data.

The method first stores `(pocketSignature, data)` in `mPreviousDetectionData`. Only after that, when `mCurrentSignatureOverride` is non-blank, does it parse the override with `ColorData.ParseSignatureColors` and assign the colours directly onto the signature whose `CameraRegionID` matches the pocket's first region. Because that signature belongs to the same object that was just stored, the stored data is permanently altered. The existing comment even says so.

I want to leave the stored object untouched and apply the override to a copy. I could deep-clone the whole summary, but nothing suggests a clone helper exists. Rebuilding only what changes is enough: a new `ToolDetectionSummaryData` for the same drawer that reuses `TagData`, a new signature list in which only the matched entry becomes a fresh `SignatureData` carrying `Partial`, `CameraRegionID` and the new colours, and the other signatures reused by reference. Reusing them by reference is fine as long as nothing downstream mutates them, which probably still needs a look.

A parse failure, or no signature matching the region, still falls into the empty catch, and the unmodified data is used. I also need to check that `SignatureData(0)` and the copied properties cover every field that later code reads.

A test should run detection with an override, then re-run with a blank override, and confirm the received colours come back.